The ArcGIS utility class builds a two-point polyline from a pair of points in three separate places: HasIntersection, TestNearestPoint and PlaceGraphicLine. Each does it with the same four lines of COM boilerplate (a missing-value index object, a new PolylineClass, two AddPoint calls, and a cast). This duplication makes these methods harder to read and leaves three copies to keep in step if how a segment is built ever changes. The wanted outcome is for segment construction to live in one place. Behaviour, results and the public signatures of these methods must stay exactly as they are now.

Today three public static methods each build a straight two-vertex polyline inline. HasIntersection makes pSegPC from pFromPoint and pToPoint and later passes it as an IGeometry to ITopologicalOperator2.Intersect on each feature's shape, or on the boundary when the shape is a polygon. TestNearestPoint makes pDirPC from pDirLine.FromPoint and ToPoint and puts it first in the array of test geometries, ahead of pCrossLine. PlaceGraphicLine makes pPC from an ILine's endpoints and hands it, cast to IPolyline, to PlaceGraphicPolyLine. All three use the same pattern: an object set to System.Type.Missing is passed by ref as both the before and after index to IPointCollection.AddPoint on a new PolylineClass.

Nothing is broken. The need is only that the same four lines are repeated three times. I plan to pull them into one private static helper that takes two IPoints and returns an IPolyline, placed near the other private helpers such as GetRGBColor. Returning IPolyline instead of IPointCollection suits every caller. Intersect takes an IGeometry, which IPolyline satisfies, so the `as IGeometry` cast disappears. The array element in TestNearestPoint is typed IGeometry, and PlaceGraphicPolyLine already wants an IPolyline. Keeping the helper private leaves the public surface of the class unchanged.

I could instead build the segment with a LineClass and wrap it in a segment collection, since TestNearestPoint and PlaceGraphicLine already hold an ILine. I am choosing not to. That changes the construction path, and the aim here is an exact behavioural match. HasIntersection also starts from two points rather than an ILine, so a points-based helper fits all three callers. The helper keeps the very same AddPoint calls with Type.Missing, so the geometry produced is the same as before.

I need to watch object lifetime and aliasing. Each call site still gets a fresh PolylineClass, so nothing is shared between calls. In TestNearestPoint the helper call sits inside the array initializer of the foreach, so it runs once per method call, as the old local did. The old local pDirPC was not used anywhere else in that method. In HasIntersection I will build the segment once before the feature loop, as pSegPC was, rather than once per feature. The polyline is created without a spatial reference, exactly as before. Any behaviour that depends on that stays the same, for example how the coordinate differences the existing comment mentions are tolerated.

Nothing outside these methods needs to change, because the helper is private and no signatures move. I should still check the rest of the file and project for other copies of the same four-line pattern that could use the helper too. That part is optional and should be done carefully, one call site at a time.

A test should pin down that HasIntersection returns the same crossing point, or none, for a segment against a line layer and a polygon layer, including the bIgnoreEnds case. It should also confirm that TestNearestPoint finds the same nearest point and distance against both the direction line and the cross line, and that PlaceGraphicLine adds an element whose geometry is a two-vertex polyline with the given endpoints.